When the labels dialog is confirmed, for example with the serial-codes-in-warehouse-entries setting on, saving the lot entries and warehouse entries together does not work reliably. Confirming should store both sets of entries in one step, with the plus or minus sign of the document type. The codes should then appear when the dialog is reopened and be removable row by row or all together.

On confirm, the save opens a transaction on `komanda` and writes the lot entries with `BazaLotSer.ZacuvajStavki`. Only then does it build a `BazaTipDok` and call `Podigni(bSifDok, …)` to choose `wPlusMinus` for `BazaMagStavr.UnvZacuvajMagStavr`. None of the commands behind that lookup joins the transaction. A query running beside a pending local transaction probably fails outright, or it waits on rows the transaction already holds. Either way the save breaks or stalls partway, or `Podigni` returns false and the sign quietly falls back to plus.

The sign depends only on `bSifDok`, not on anything written in the transaction. So I will read the document type before the `Try` that opens it. I won't pass the transaction into `BazaTipDok`, because that would change a shared lookup for one caller. The fallback stays as it is: if the type cannot be loaded, `wPlusMinus` stays 1. A test should run the flow end to end with `SerBrVoMagStavr` set to 'D'. It should confirm a receipt's labels, reopen the dialog and check that each piece has its code. It should then check that deleting a row removes that article's codes and deleting the labels removes the rest.